Each backup connector labels its error categories in its own way. The cloud connector uses one set of names, the tape connector another, and the Cohesity and RenveVel connectors yet others. The same situation, such as "no error", "timed out" or "aborted", ends up under different labels depending on which product produced the job. Anything that reports across connectors has to treat these separately. We want every connector to classify events against one shared, clearly named set of backup error categories. Each existing message must keep its current meaning, so results stay comparable across products.

In this file, a dictionary keyed by proprietary codes (RSC0003 through RSC0023) pairs each known message text with an ErrorSet value. The values it uses are None, OtherError, JobIncomplete, SoftwareError and ConnectionTimeout. The activity parser defaults to the same enum in five places. Failed activities go through AddErrorMessage with SoftwareError. Warning activities go through AddWarningMessage with None. The end-of-job summary reports "has Failed" with SoftwareError and "completed Partially" with None. AddMessage stamps plain entries with RSC0000 and None, with an error count of zero.

The problem is vocabulary, not behaviour. Other connectors express overlapping ideas with different member names: Success, Error and Aborted in one; PartialSuccess, AccessError, Locked, Timeout and SkippedObjects in another; Hardware in the tape one. A consumer cannot tell that this file's None and another connector's Success mean the same thing. The intent is to move everyone onto one set of BACKUP_-prefixed categories, so each connector maps into a common taxonomy.

For this file I map one-for-one so no message changes meaning here. None becomes BACKUP_NOT_AN_ERROR, OtherError becomes BACKUP_UNKNOWN_ERROR, SoftwareError becomes BACKUP_SOFTWARE_ERROR, and ConnectionTimeout becomes BACKUP_TIMEOUT_ERROR. JobIncomplete, used only by RSC0006 ("was Aborted"), becomes BACKUP_GROUP_ERROR. That keeps this connector's existing grouping. The RenveVel connector, though, maps its aborted message to a dedicated aborted category. Whether RSC0006 should follow suit is a classification decision I want raised separately rather than slipped into a rename. Likewise, the summary path reports "completed Partially" as not-an-error, while the dictionary entry for the same text, RSC0004, is unknown-error. That inconsistency predates this work and needs a look of its own.

I could keep the old names as aliases, or translate at the output boundary. Both would leave two vocabularies alive, and the old names would keep leaking into new code. A straight rename lets the compiler find every remaining use. I am deliberately not touching the precedence logic. On the failure path, the cause code goes in the fallbackCode position and errorCode stays null, so a text match still wins. On the warning path, the cause code fills errorCode and wins when present. Only the default category argument changes. The comment in AddMessage names the old member, so I update it to the new one to keep it accurate.

Beyond this file, the enum definition and every connector that references the old members have to move together, or the build breaks. That covers at least the tape-alert table, the Cohesity pattern table and the RenveVel dictionary. One thing to check is whether any output, log or stored record serializes ErrorSet by member name rather than by value. If so, downstream readers will see new strings and may need updating too.

Tests should pin the mapping, not just that things compile. Each RSC code should resolve to its expected category, with RSC0012 giving the timeout category and RSC0006 the group category. A plain message should carry RSC0000, not-an-error, and zero errors. A failed activity whose text matches nothing should fall back to the software category with its cause code. A warning that carries a cause code should keep that code over any text match. The failed and partial summary entries should keep their current categories.